Several methods store a result in a local variable only to return it on the next line, for example SignDataAsync and SignHashAsync in CAService. This adds noise and trips a code-style analyzer rule. Those methods should return the expression directly, with behaviour unchanged, so the codebase reads cleaner and the style warnings clear.

In CAService, SignDataAsync hashes the data with digestAlgorithm.ComputeHash and awaits SignHashAsync, assigning the result to resp before returning it. SignHashAsync does the same around keyStore.SignHashAsync with keyParams and the algorithm's HashAlgorithmName. The temporary adds nothing: no logging, no validation, nothing done with resp in between. So I return the awaited call directly. I keep the async/await rather than returning the task itself, so the methods' async shape stays the same and this stays a pure tidy-up.

The same pattern probably exists elsewhere. CertificateManagementService.getKeyStore, the Google KMS CreateRSAKeyAsync and CreateECKeyAsync, and KeyService's partition connect and IDN helper all need the same treatment, and any remaining cases still need a look. No behaviour changes, so existing signing tests should pass unchanged. If there is a test, it should only confirm that SignDataAsync gives the same signature as SignHashAsync on the precomputed hash.